Several test classes for the app each carry their own copy of the same steps. One copy starts the app at a fixed location when nothing is running yet. Another logs in through the login screen using the code the test server sent. A third reads a value stored on the phone. These copies drift apart. They should live in one shared place so every test starts and signs in the same way.

Today BrowseTests.Home, AddressTests.Addresses, BasketTests.Home and AccountTests.LoginScreen all check whether DeviceHost.TopActivity is null. If it is, they set the location to 54.9862, 73.3751 and call Phone.Start. The login steps are also repeated: type the phone, tap send, read PendingCodes["7"+phone] under the Store lock, then type the code. BrowseTests does this inline. The other three each have a private LogIn. Those versions differ a little: AccountTests returns the screen after the code, BasketTests goes through Run, and AccountTests reads the code through its Code helper. The stored-value reader exists three times under three names: Data, Token and Stored.

The store and its pending codes belong to ServerFixture, so I'll put an instance LogIn on the fixture, which every class already injects as _server. Started and Data go there as statics, pulled in with using static. LogIn has to return the screen text, because AccountTests.Settings returns it. It should also take the lock, to match the existing callers. The AccountTests Code helper stays, because other tests still use it. The tests should keep passing unchanged, including the login-from-basket case.